The player code hard-codes 30 as the cell size. It appears in the tile collision bounds, in the checkpoint start cell, and in the pixel positions of objects, enemies, shots and fire spawned by events. Tile already declares its own width and height, so these spots silently ignore that setting. If the tile size ever changes, player collision, checkpoint restarts and event spawns would go wrong while other code follows the new size. All pixel-to-cell and cell-to-pixel conversions in the player should follow the tile dimensions. Behaviour at today's size must not change.

In the player's collision routine, the bounding rectangle is turned into a tile range by dividing Left, Right, Top and Bottom by a literal 30, with Floor for the leading edges and Ceiling minus one for the trailing edges. The checkpoint event does the same. It computes StartX as the player's X divided by 30 and StartY as Y divided by 30 minus one, then saves a temporary level file. The SpawnObject and SpawnEnemy actions build a Vector2 from the event's tile coordinates times 30. So do the shoot and fire actions when they take their position from TileX and TileY. Every one of these is a cell size baked in as a number instead of read from Tile.Width or Tile.Height.

The risk is inconsistency more than a bug today. The enemy collision, the level's portal and checkpoint handling, and the particle emitter placement are all getting the same treatment. If the player alone kept 30, a different tile size would make the player collide with the wrong cells and restart from the wrong cell. Event-spawned gems and enemies would also land off-grid, while everything else lines up. Horizontal quantities should use Tile.Width and vertical ones Tile.Height, even though both are presumably equal now. That keeps X and Y honest if they ever diverge.

I keep each expression's shape and only swap the constant. In the collision code the left side stays cast to float, so the division remains floating-point and Floor and Ceiling behave as before. The checkpoint keeps the integer cast on the position before dividing, so it still truncates to a cell. I need to confirm Tile.Width and Tile.Height are integer constants. If they were floats, the StartX and StartY assignments would stop compiling or would round differently. I won't add a local cell-size variable or a helper. The other files use Tile.Width and Tile.Height directly, and matching them keeps the codebase uniform.

The surrounding logic must stay as it is. The minus one on StartY still picks the row above the player's feet. The check that rightTile equals the tile array's first dimension still clamps at the right edge. The guards requiring TileX and TileY to be greater than zero before spawning are not touched either. The particle emitters in another file still add a fixed 15 pixels as the in-cell offset. That is outside this file, and I leave it alone here. I should also search the rest of the player file for any other bare 30 that means a cell size. I need to be careful not to replace a 30 that means something else, such as a speed or frame count.

A test should pin down that nothing moves at the current tile size. A player at (95, 240) should still produce a checkpoint of StartX 3 and StartY 7. A rectangle with left 45 and right 90 should still cover columns 1 to 2. A SpawnEnemy event at tile (3, 4) should place the enemy at 3 times Tile.Width and 4 times Tile.Height. Ideally a second case would run the collision range with a different tile size, if the project lets one be configured.